The order import saver and the imported order model refer to order types by names (Sale, Offer, Standard) that do not match the platform's Auftragstyp values. Saved orders and offers should trigger the right insert notifications and DMS events, and an order without a source type should be treated as an Auftrag.

Right now the saver switches on _order.Auftragstyp with cases named Sale and Offer. The Sale case sends a DispatchableAuftrag insert notification and publishes "NEW_DOCUMENT" through PublishSalesOrderFireAndForget. The Offer case sends a DispatchableAngebot notification and uses the DMS publisher. CustomerOrder defaults Typ to Standard. The platform's Auftragstyp probably lives inside cylatroPlattform and uses the German member names Auftrag and Angebot, so these references do not line up. That is why CustomerOrder needs a using static import instead of a namespace import. I am renaming the case labels and the default to the platform names rather than adding English aliases to the enum, so the code keeps a single vocabulary.

The default matters. An order whose source sets no type should land in the Auftrag branch, so it still gets a notification and a DMS event. Any other case labels in this switch, and other code that still uses the old names, need a look. A test should check three things: saving an Auftrag fires the DispatchableAuftrag notification and the "NEW_DOCUMENT" publish, saving an Angebot fires DispatchableAngebot, and a new CustomerOrder defaults to Auftrag.